There is no way today to remove e-archive invoice rows from the series-tracking table for one invoice (reference and date) at a given branch and series, across a range of numbers. Users need to clear such rows, for example after cancelling them, but only rows the integrator does not hold as sent. Sent rows must stay put. When nothing matches, the call should report failure with a clear "not found" message. On success it should confirm the deletion with the invoice reference and date.

A companion routine already cancels e-archive invoices for an invoice reference and date and returns a UGEntSonuc with a "Faturalar İptal Edildi. [ref-date]" message. Nothing deletes the tracking rows afterwards. I plan a DeleteEArchiveInvoices routine in the same style. It logs in through UGDB.OracleLogin, and on a login error it writes the message with mesaj_yaz and returns false. Inside a transaction it deletes from KESILEN_FAT_SERI_TAKIP_TABLE, filtered by company, EARSIV = 'E', date, reference, branch, series, and SIRA between Sira1 and Sira2.

Rows with eFatura_Durum 2 are held as sent by the integrator, so the delete skips them. A null status must count as deletable, so I compare with nvl(eFatura_Durum, 0) <> 2. A plain <> 2 would quietly drop the nulls. An exception rolls back and returns HATA(22). Zero affected rows rolls back and returns HATA(33) "Silinecek Fatura Kaydı Bulunamadı.", so a second call on the same range fails instead of silently succeeding. On success it commits, records status "2" with sonuc_yaz, and returns the "Faturalar Silindi." message. The web method that exposes this as DeleteEArchiveInvoice still needs wiring.

The test should pin down the edge cases. Seed rows at branch 1 with sira 1–4, mixing a null status, status 2 and status 5. Add one row at branch 2 with the same sira 2. Delete range 1–3 at branch 1. Then expect exactly "1 2", "1 4" and "2 2" to remain: the sent row, the row outside the range, and the other branch. The follow-up call on the same range should return HATA(33).